When the Texas DSP sync or flash is started without a COM port, the caller should get a clean failure: Success set to false and an error text that begins with "Invalid COM port specified", just as the COP flash already does. Today the DSP path crashes instead. A null reference exception escapes from the error handling, and the real reason never reaches the user. The UI and the tests need one predictable failure for a missing port, so that the user can see what to fix without digging through an unhandled exception.

In the DSP sync handler, the catch block fills in Success, ErrorText (the exception message plus "\r\nCheck log for more details.") and ErrorCaption. It then casts e.COMPort to TORLERIOComPort and calls Log on it twice. The flash handler's catch does the same, and it also calls e.COMPort.Close() first and sets e.COMPort.Status afterwards. When COMPort is null, the try block probably throws "Invalid COM port specified" somewhere. That first exception is caught properly, but the catch block then dereferences the null port and throws a NullReferenceException out of the handler. The branch for missing hex files (!HexContainer.Loaded) also calls Log on the port directly.

I don't want to add an early null check that returns before the try. The exception path already produces the message the test expects, and the failure handling should stay in one place. Instead I make every port access in these handlers null-conditional: Log, Close, and the Status assignment. With ?., C# skips evaluating the arguments when the receiver is null, so the ((TORLERIOComPort)e.COMPort).Inverterinfo argument is not touched either. Casting null to TORLERIOComPort simply yields null. The Status line needs null-conditional assignment, which only recent C# versions support, so I still need to check the project's language version. Nothing is logged when there is no port, which is acceptable because there is no port to log through.

The test should extend the existing missing-port case. It constructs FlashDSPParameterArgs(null, null) and runs TexasDSP.DoSync, then resets ErrorText and runs DoWork(null, args). For each call it asserts that Success is false and that ErrorText starts with "Invalid COM port specified". StartsWith fits better than an exact match, because the handler appends the log hint to the message.